When this grid control is disposed, it still receives disbursement-abbreviation change notifications and keeps requerying. The singleton listener also holds a reference to the dead control, so it is never freed. The control should stop reacting to these notifications once it is disposed.

The constructor subscribes to DataChangedEventListener.Instance.DisbursementAbbreviationChanged with an anonymous lambda that calls Requery(). Nothing ever unsubscribes it. The listener is a long-lived singleton, so it keeps a reference to the control for as long as the application runs. After disposal, each abbreviation change still fires Requery() on a dead control. That leaks memory and may touch disposed state. An anonymous lambda cannot be removed later, because writing a second identical lambda produces a different delegate.

I'll store the handler in a local DataChangedEventHandler, subscribe with it, and hook the control's own Disposed event to unsubscribe that same delegate. The capture keeps everything in the constructor. I prefer this to overriding Dispose or adding a field, since it is the smallest self-contained fix. The handler type must match the event's delegate type, and that still needs a check. A test should create and dispose the control, raise the event, and verify that Requery does not run.